Parsing of e-sick-leave (eNeschopenka) responses crashes with a NullReferenceException whenever the gateway omits optional parts. This happens when a DZDPN reply has no notification array, when a sick-leave start or change record has no incapacity details, or when permitted outings come without time intervals. In addition, a DZNP lookup by decision number that returns no matching records loses the response object altogether. These are valid answers from the gateway, so they should be handled cleanly: the parsed data should come back with the missing parts left empty rather than failing the whole request.

Right now the DZDPN path sets IntervalNotifikaci and then checks `_odpovedDzdpn.Notifikace.Length == 0` to return null. That check assumes the array always exists. When the element is left out of the XML, the deserialized property is probably null rather than an empty array, so the length check throws. The documented intent is that the caller still sees the period and gets null. So I will treat a missing array the same as an empty one in that one condition, and keep the existing comment aligned with it.

The DZNP branch for `DznpOdpovedTypeVratDzNpDleCislaRozhodnutiOdpoved` has a foreach over `DzNpDleCislaRozhodnuti`. Its body only assigns the whole `Item` to `OdpovedDleCislaRozhodnuti`, and it never uses the loop variable. That means an empty collection leaves `OdpovedDleCislaRozhodnuti` unset, a null collection throws, and several entries just repeat the same assignment. The loop adds nothing, so I will assign once without it. The other branches already assign directly, and this makes the three paths consistent.

In the sick-leave start mapping, `vznikDpn.UpresneniNeschopnosti.KodDruhuNemociSpecified` is dereferenced before the ternary that already guards against null. So the `String.Empty` fallback inside that ternary can never be reached. I will let the condition pass when UpresneniNeschopnosti is null, so the ternary sets Uraz to empty, and keep the original condition otherwise. PracovniUraz, UrazJinaOsoba and Alkohol are also read straight off UpresneniNeschopnosti. I will read them only when it is present, which leaves them at whatever the data object holds by default. The change mapping has the same unguarded condition on `zmenaDpn.UpresneniNeschopnosti`, so it gets the same fix. Its three flags are already set to string.Empty right after, so nothing more is needed there. When the details exist but KodDruhuNemociSpecified is false, Uraz stays unassigned exactly as today; I am not touching that case.

The outings block builds VychazkyInterval by writing an "od …" line and then one "from - to" line per entry in `vychazkyType.IntervalVychazek`. An outings record with no intervals makes the foreach throw on null. Guarding the loop keeps the "od" line and simply adds no time lines. I considered making the deserialized arrays default to empty instead. That would touch generated proxy types shared with other code, whereas guarding at the point of use is local and obvious.

There are other dereferences in these mappers, such as `vznikDpn.LekarVystavil.NazevPzs`. They may have the same weakness, but I am not changing them without knowing whether the schema allows them to be absent. That still needs a look against the schema. Callers of the DZDPN method already have to cope with a null return for an empty array, so a missing array adds no new outcome for them.

Tests should cover several cases. A DZDPN reply without a Notifikace element should return null with IntervalNotifikaci filled in and the counters at zero. A DZNP decision-number reply with an empty result list should still expose `OdpovedDleCislaRozhodnuti`. A start record and a change record without UpresneniNeschopnosti should map without throwing and give an empty Uraz. Outings without intervals should produce just the "od" line. A record with full details should map exactly as before.